The generated matchers decide whether an optional member of a node is present by comparing it with null, for example Denials, With, Text, ForConstraint, ByUsers and ObjectsLogAccess on TdEndLogging. These optional members expose their presence through HasValue and their payload through Value, so the null comparison is the wrong test. Every optional-member check should use the member's own presence flag. Absent values should then count as absent, present ones should reach their sub-matcher, and the single-result and multi-result paths should agree with each other and with the other matchers in the project.

For TdEndLogging, the matcher checks Denials, With, Text, ForConstraint, ByUsers and ObjectsLogAccess with one rule, applied once per member. If the node has a value and the pattern's matcher is specified, the sub-matcher runs on the value: MatchAtom for the first three and MatchCompound for the last three. If the value is missing and the matcher is unspecified, the result is an empty success. Any other mix fails. The multi-match path encodes the same rule in the nested foreach headers. It picks between the sub-matcher's MultiMatch sequence, an empty sequence, or MatchResult.SingleElementSequence(currentBindings). Operations is not optional and goes straight to MultiMatchCompound, so it does not depend on any presence test.

The problem is what "has a value" means. Every branch reads node.X.Value, which suggests these members are an option-like type with HasValue and Value. Yet presence is tested with `!= null`. If the option type is a struct with no null semantics of its own, the comparison either does not compile or does not say what it appears to say. If an empty option is still a non-null object, `!= null` is always true. An absent Denials would then count as present, and the code would read .Value on an empty option instead of taking the "both absent" branch. Either way the test should be the type's own HasValue, since that is the flag Value depends on.

The least invasive fix is to replace each `!= null` with `.HasValue` and each `== null` with `!….HasValue`. I keep the three-way structure and the loop nesting exactly as they are. I considered two alternatives. Changing the member types to Nullable would make null checks correct, but it would reach into every AST node type. Pattern matching would read differently from the matchers beside this one. The new hand-written matchers such as TdsAutoKeyRetrieveMatcher already write these checks with HasValue. Matching that form keeps the generated output uniform.

The edge cases are the four presence combinations per member. Present with a specified matcher delegates to the sub-matcher. Absent with an unspecified matcher yields one success, or one pass-through of currentBindings in the multi path. Present with an unspecified matcher fails, or yields an empty sequence. Absent with a specified matcher does the same. Value must be read only in the first case, and both the if-chain and the ternaries guard it with the same HasValue test. In the multi path the middle condition becomes `HasValue || Specified`, which is right because it is only reached when the pair is not (true, true). The reassignment of currentBindings inside each loop still has to come before the next header, which reads it.

The same substitution is needed everywhere the generator emits optional-member checks, not just here. That covers the TdExternalSecurity matcher, the Dot and DoubleDot checks, and probably many more generated matcher files. I will probably also need to look at the generator template itself, so that regenerating does not bring back the null comparison. I should look for any remaining `!= null` on option-typed members once the edit is done.

Tests should build a TdEndLogging with some optional members set and others empty. They should then check all four presence combinations against both Match and MultiMatch. An absent member with an unspecified matcher must succeed. A present member with an unspecified matcher must fail. A specified matcher on an absent member must fail without touching Value. The multi path should yield exactly one result when every optional member is absent and unspecified, and none when any single member disagrees.